The PDF export code no longer builds against the iTextSharp version the project now uses. References such as PdfName.VERSION and BaseColor.BLACK are not recognized under that version's naming. Users therefore cannot save the sales-analysis printout to PDF. The export should compile again and produce the same document as before, with bold 10-point Courier New text in black.

In this file the printout-to-PDF routine creates a Document and gets a PdfWriter on the file stream. It sets the PDF version through PdfName.VERSION. It then builds a Courier New font with CP1250 and embedding, size 10, bold, black via BaseColor.BLACK, and adds poleText.Text as one paragraph. Those two all-caps members are the ones that no longer resolve, probably because the library now uses Pascal-case names. The fix is to rename them to PdfName.Version and BaseColor.Black. I am not adding any shim or alias: the other PDF writers in the project get the same rename, and a local wrapper would just hide the inconsistency.

Nothing else in this routine changes. The font arguments, metadata and paragraph stay as they are, so the output should match today's. Other files also need Chunk.NEWLINE renamed to Chunk.Newline, and raw string arguments to Paragraph.Add wrapped in a Chunk. I still need to search this file for similar uses. A test should export a sample printout and check that the PDF opens, keeps Polish characters, and renders in bold black Courier New.